The round tests and the menu tests name each test after a numbered "job", with prefixes like Job12_ or Job01_. The summaries say "jobs 12–24" and "Jobs 1–11", and the section banner reads "One test a job". Those numbers point at a list that a reader of the test files doesn't have. They make test names longer and less clear, and they tie the tests to a fixed order. I want each test named for what it checks and each file's summary to say plainly what the file covers: one test for each thing a player does in that part of the game, followed by the rules those actions rest on.

Right now the RoundTests class says it covers "A round in PlayScene (jobs 12–24)", and the section above its facts is headed "One test a job". Every fact starts with a JobNN_ prefix, from Job12_RoundStart_... to Job24_Motion_..., and the rest of each name describes the behaviour. MenuTests works the same way for Jobs 1–11, with Job01_Launch_... and Job02_Routing_..., and continues numbering through at least Job10_HooksBar_.... The numbers are the only part of these names that refers to something outside the code.

That outside reference is the problem. Someone reading a failing test called Job17_Pulse_SizedByGun_TapsTurnFish_OneReplacement learns nothing from "17" unless they can find the list it came from. The descriptive part after the prefix already says what the test checks. The numbering also sets up an ordering rule: adding a test between two existing ones, or moving one from the menu file to the round file, would mean renumbering or leaving gaps. The prefix costs something and helps no one reading the test.

I considered keeping the numbers and adding a comment that explains them. That would keep the outside list alive and still leave long names. I also considered regrouping the tests into nested classes, one per job. That would be a bigger structural change than the problem calls for. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. The names then read as sentences about behaviour, for example Throw_MissCostsHookAndRestarts_PerfectSetsFire. The summary comments change to say what each file covers in player terms. The round file becomes "A round in PlayScene: a test of each thing a player does there, then the rules they rest on", and the menu file gets the matching wording for launch and menu. The section banner becomes "What a player does", which matches the "then the rules" split that the summaries already describe.

Some edge cases to check. After the prefix is removed, two tests could end up with the same name. Within RoundTests the remainders are all distinct, and the two files are separate classes, so no two names clash. I also need to make sure nothing filters or orders tests by the Job prefix, such as a test runner filter, a CI script or a doc that lists the tests. I don't know of any, but it needs a look. xUnit doesn't run facts in name order by default, so removing the numbers shouldn't change how the tests run. Method bodies and helpers such as PlayLevel, Dive, Go and Shown stay untouched.

MenuTests has to change in the same pass. Otherwise one file would use Job numbers and the other wouldn't, and the round file's summary would no longer match its companion. Any other file in the suite that mentions job numbers should be checked too.

This is a rename, so no new test is needed. The important thing is that the suite still compiles and that every renamed fact is still discovered and passes with the same assertions as before. The number of facts in each class should stay the same, which confirms that no test was dropped or duplicated during the rename.